In the interop wrapper for Monster90405NormalActionGroup, the nested closure type __c__DisplayClass47_0 declares static native handles, but nothing ever assigns them. Its class pointer and its method pointers for the Attack_Attack lambda and the constructor stay zero, so constructing or invoking the closure from managed code cannot reach the native side. These handles need to resolve before first use, as the sibling monster groups' closures do.

The display class declares readonly IntPtr fields such as NativeMethodInfoPtr__Attack_Attack_b__0_Internal_Void_Param_0 and NativeMethodInfoPtr__ctor_Public_Void_0. Its constructor allocates a native object and then runs the native constructor, yet no static initializer fills these fields. There is also no metadata token to resolve them with. I'll add a static constructor that binds everything by name. It looks up the nested type "<>c__DisplayClass47_0" under the parent's class pointer and stores it in Il2CppClassPointerStore. It runs il2cpp_runtime_class_init, then resolves "<Attack_Attack>b__0" (returns void, takes Param) and ".ctor" through GetIl2CppMethod. This follows the pattern used for the other monster action groups' display classes.

Ordering matters. The parent's NativeClassPtr has to be set before the nested lookup, and relying on the parent's own static initialization probably covers that, though I should check it. Binding by name depends on the exact compiler-style names and signature strings. A test should construct the closure, invoke the lambda, and assert that the class pointer and both method pointers are non-zero.